Three test projects each define their own stub of the host's message-box and file-dialog services that throws whenever a dialog opens. The copies differ only slightly in wording and visibility. There should be one shared stub that every test suite uses, so that a dialog opening during a test fails in the same way everywhere.

Right now the control tests declare an internal NoDialogs in DortaTor.Csa.Evaluation.Control.Tests, and its message says "no dialog in a script run". The Evaluation UI tests have their own internal NoDialogs. The VectorGenerator UI tests nest a private one inside the test class. All three implement IMessageBoxService and IFileDialogService the same way: each method throws InvalidOperationException. I want a single internal NoDialogs in the DortaTor.Csa.Tests namespace. The control test file already imports that namespace, so its uses should keep resolving once the local class is gone.

The shared class will use "no dialog in a test", which means the control tests lose their script-run wording. I should check that no assertion matches that text. Because the class is internal, each test assembly has to compile the shared file. I still need to look at how the projects include it, since that is not settled. In VectorGenerator, the nested private class shadowed nothing, but its file may need a using for DortaTor.Csa.Tests. The existing tests are enough to cover this. The one thing to confirm is that an unexpected dialog still throws.